Several game tests that need to watch the opening hint or preview phase, so they cannot wait for the game to be ready first, each tap the game in the main menu and step a frame by hand. None of them check that the game scene actually started. The Back Home test also only compares the bee's vertical position when it claims the bee is at the end or back at the start, so a bee in the wrong column would still pass. I want these tests to fail clearly when the game scene does not start, and to check the bee's full position.

Today Play.Open taps the game, steps one frame, asserts that a "GameManager" object exists, and then runs until the game reports Ready. That suits tests that begin from a settled board. MemoryMatrix, ShadowMatch, MemoryMatch and BackHome in the job tests, and the rule test, all need to look at the level while the hint or preview is still playing. So they skip Open and repeat "tap " + game followed by Engine.Frame(). That copy misses the GameManager assertion. If a tap fails to load the scene, the failure surfaces later as a confusing null from Find<...>() instead of a plain "the game didn't start".

I'll split Open into two steps. A new protected Enter(game) does the tap, the frame and the GameManager assertion. Open calls Enter and then RunUntil(Ready(game)), so its behaviour for existing callers does not change. Every place that hand-rolled the tap and frame then calls Enter, which also covers the rule test in the other file. I'm not adding a flag to Open that skips the wait. A separate name makes it obvious at each call site whether the test waits for Ready. The comment on Enter says it taps a game in the main menu and its scene starts.

In the BackHome test, the loop over the hint path already compares both x and y inline, and the line is long and hard to read. The two later assertions against endPos and startPos compare only y. I'll pull the comparison into a small static At(bee, place) helper that checks both x and y, and use it in all three places. It keeps the exact equality the path loop already uses. The bee is expected to land exactly on the marker, and loosening that to a tolerance is a separate question. The assertions against endPos and startPos become Assert.True(At(...)). That loses the expected-versus-actual values in the failure message, but it gains the x check.

Nothing else needs to change. The new GameManager assertion now runs in these five tests, so any test where it fails was previously passing on luck and should fail. The tests themselves pin this down. Each one entering a game must see its scene start. The bee must sit at endPos after the hint, and back at startPos after the player taps the reversed path, in both coordinates.